When the user presses "advance to home" with a runner on third, nothing happens. The runner on third never heads for the plate, so the user cannot send a run home by hand. The press should send the runner on third, and only him. Any other runner, such as one on first, should stay put, because he is not the one trailing home.

Today RunnerDispatcher.AdvanceToBase returns at once when targetBase is ke_HomePlate. The comment there says nobody starts from home plate, so an advance aimed there does nothing. That reasoning confuses the target with the start. The rest of the method already accepts the runner heading to the base before the target, and it moves only the first runner that matches. So for home, that rule picks out the runner on third. The early return is the whole bug. I am removing it instead of adding a separate branch for home, because the normal matching logic already gives the right answer.

The test sets runners on first and third. It builds the dispatcher while the model is flagged IsNetworkObserver, so that no play handler of its own moves runners. Then it clears the flag and installs the dispatcher. It subscribes to OnRunToNextBase and records who gets sent. The test should pin down three things. Exactly one runner is sent, and it is the one on third. That runner's controller has an advance command. The runner on first has none. That last check guards against the "base before" rule sending extra runners.